The expression evaluator can't work through ordinary scalar lines yet, because the tokenizer and parser lack basic facts about the language. They can't tell a sign from a subtraction ("2 * -3"). They don't map alternative spellings such as "<>", "AND", "&&", "OR" and "||" to one operator. They don't know which operators bind right to left, which names are functions and how many arguments each takes, or how many operands a directive consumes. Lines like "1 <> 2", "IF(0, 2, 3)", "LOG(8, 2)" and "4!" should evaluate correctly, and a map operation applied to a plain number should be refused with an error.

The token class already has constants for every directive and function name, and predicates such as IsCommandIII, which looks its argument up in ternary_Directives. That array is probably not defined anywhere yet, and I need to confirm that. Past that point there is no table that says which names are unary, binary or ternary functions and which directives stand alone. There is also no rule for when "+" or "-" is a sign, and no notion of associativity. The shunting-yard code and the new scalar evaluator need all of these, so I'll put them next to the constants as static tables and small predicates.

For the tables I'll use Self_Directives, Unary_Directives, Binary_Directives (Clip, Log, Root, SetNULL) and ternary_Directives (just IF). Function_List is the union of the unary, binary and ternary tables plus ApplyBracket, Mean, Max, Min, Sum, Count and NewArray. IsUnary and IsTernary mirror the existing IsBinary. functiontype answers Any, Binary, Ternary, Unary or None, tried in that order. I'm keeping the order of GetTokenType so the two can't classify a name differently. I could hard-code arity inside the parser, but keeping the lists beside the names means adding a function is a one-line edit.

UnarySign decides from the previous token. After "(", after a separator, or after a directive, a "+" or "-" is a sign. After an empty token, ")", "!", "++" or "--" it is not, because those end an operand. Any other token made only of operator characters, with no space, still waits for its right operand, so the sign rule applies there too. Because of this, "2 * -3" becomes a unary minus and should give -6. An empty previous token returns false, so I need to check how the caller treats a sign at the very start of a line. getArgNo gives one operand to Print, GoTo, Return, Not, Turn_on, Turn_off, Throw_Error, Display, Md, Cd, Delete and Input, capped by the stack count. It gives zero to everything else, so a directive never pops from an empty stack.

ConvertOperator folds NotEqual1 and NotEqual2 into NotEqual, AND and "&&" into And, and OR and "||" into Or. It deliberately leaves compound assignments like "+=" alone. The scalar evaluator strips those down to their base operator itself and the caller stores the result, so rewriting them here would lose the store. I'm also adding a thin Interpreter.ConvertOperator that forwards to the token version, so code in the interpreter body can call it without the Token prefix. IsRightAssociative covers unary minus and plus, power, store, assign and the compound stores. IsUnaryOperator covers unary minus and plus, factorial, "++" and "--". The parser needs both to pop the operator stack correctly.

The other work goes with this. The new Numberical scalar math routes values through VectorsMath.ArrayCalc, which needs VectorsMath.PostProcess to become internal for ROUND and LOG. The parser also has to actually call these helpers.

Tests should pin each rule to an observable result. "2 * -3" gives -6 as a Double. ROUND(2.5) gives 3, since rounding is away from zero. "1 <> 2" gives Bool 1. "2 AND 1" gives 0, since only 1 counts as true. "7 // 2" gives 3. LOG(8, 2) gives 3. IF(0, 2, 3) gives 3. "4!" gives 24. SLOPE(4) must throw with a message containing "not supported". Basic lines should still work: "1 + 2 * 3" gives 7, string concatenation works, and a number with a unit such as "5 mm" keeps its unit.